The test helpers for driving the game are copied into each test class, and the copies have drifted apart. One class's command runner expands only the "@" shorthand, another also expands "#". Each class has its own championship and quick-race setup, and its own accessors for the championship data, the human player, the bots and the waypoints. Starting a quick race needs a separate boot call first. The off-track grass reset test (job 21) sits with the plug-in script tests, although it is a track-scene job. I want one shared set of helpers that every test class uses, and the job 21 test moved in with the other race jobs.

Today RaceTests has its own private Do, which rewrites "#" to the quick race equipment popup and "@" to "UI Root/" before handing the lines to Game.Do. It also has its own Data, Human, Bots and Waypoints accessors and a Tap constant. Its QuickRace boots and stops on the loading panel, and its Championship boots and makes an easy championship named Ann. MenuTests, PluginScriptTests and ArbiterTests each redefine some of the same things. MenuTests' Do expands only "@". Game.StartQuickRace spells out "UI Root/" in full and does not boot, so every caller writes Game.Boot() first. Nothing is wrong in any single file. The cost is that a fix to one copy leaves the others behind.

The fix I want is to make Game the one home for these helpers and bring them into each test class with "using static Game". That way the call sites read Boot(), Do(...), Human and Data, as they do now. The alternatives each have a weaker point. A shared base class would force an inheritance relationship on xUnit test classes for no gain. Leaving thin forwarding wrappers in each file keeps the duplication I am trying to remove. Game.Do takes over the shorthand expansion for "#" and "@". StartQuickRace becomes "QuickRace(), which boots afresh, then tap", so it agrees with QuickRace instead of repeating its click path.

Championship does not map one-to-one onto the shared helper. NewChampionship in MenuTests never booted, because MenuTests wants its own Boot, which clears PluginLog.calls and the analytics events first. So the shared NewChampionship stays boot-free. Job12 and Job17 in RaceTests now call Boot() and then NewChampionship() explicitly. RaceTests has no Boot of its own, so Boot there resolves to Game.Boot. In MenuTests the class's own Boot should still win over the statically imported one, because members of the enclosing type are found before using-static imports. That is worth keeping in mind while editing. The bypass test's Game.Boot() likewise becomes a bare Boot(). Car and Scorches stay local because they are specific to the race tests.

The edge cases are small but real. MenuTests now gets the "#" expansion too. I expect none of its command lines contain "#", but that still needs a look, since a stray "#" would now be rewritten. Because StartQuickRace now boots afresh itself, any caller that booted with fresh set to false and then expected to keep its save would lose it. I will check callers for that. The callers I know of, ArbiterTests' Race and PluginScriptTests, simply drop their own Game.Boot() calls. Every caller that gets the static import has its Game. prefixes stripped, which is mechanical.

Job21_OffTrack_ACarOnTheInfieldGrassIsResetToTheRoad moves unchanged in behaviour from PluginScriptTests to RaceTests, just below the fall-through-the-world check. It starts a quick race and records the position of the human's next arbiter waypoint's previous waypoint. It then sets the car at the origin, just above ground, with zero velocity. The RaceTests header already describes jobs 12 to 25, so it covers job 21. The PluginScriptTests header comment should drop its mention of the grass and keep only job 26.

For the test itself, the moved job 21 test should pin down the same three facts as before. After 0.1 s the car is flagged is_waiting_to_reset. After a further 2 s it no longer is. Its x and z then equal that earlier waypoint's, with height left free. Beyond that, the existing RaceTests, MenuTests, ArbiterTests and plug-in tests passing through the shared helpers is the real check that the shorthand expansion and the boot ordering survived the move.